Enemies cannot be built from the data the server now sends. The enemy data class still reads packet fields and calls vector helpers and a global local-data setting that the project no longer provides. Level, type, name and skin now arrive in the separate enemy info record, not in the per-enemy packet, and the spawn point arrives as two coordinates. Enemy creation needs to work again with the current packets and Unity's own vector types. Local-map route scanning should keep working when map data is local, and server routes should be used otherwise.

Right now the `EnemyProperties` constructor copies everything from `DataResponsePB.EnemyDataPB`: `enemyTypeId`, `idmap`, `level`, `type`, `nameEnemy`, `hpMax`, `hpCurrent`, `mp`, `skinID`, `position` and `element`. It gates the local route scan on `AppConst.UseLocal`. The scan uses a custom `Vector2I` type and the helpers `AppVar.Vector3ToVector2`, `AppVec.ToVec2I` and `AppVec.ToVector2`. As I read the current packet definitions, those field names are gone. The constructor already takes an `EnemyInfoPB`, and that is where the descriptive data lives. So the mapping has to be redone field by field, and the helper calls need to go.

The new mapping takes the identity and combat state from the packet: `enemyId`, `idInMap`, `maxHp`, `currentHP`, `typeClass` for the element, and `typeMove`. Level, type, name and skin come from `info`: `Level`, `Type`, `Name` and `spinId`. `spinId` is an odd name for a skin id, and I'll take it as the packet defines it. The spawn point is built as a `Vector2` from `Cx` and `Cy`. I can't see a max-mana value in the new packet, so I set `ManaPointMax` to 0. Current mana was already forced to 0 whatever the packet held, so mana stays empty either way. If a mana value turns up later, it can be wired in then.

For the local/server switch, the old global setting no longer exists. I could try to route this through some app-wide config object. A public static flag on `EnemyProperties` itself, `UseLocalMap`, keeps the decision next to the only code that reads it, and whoever loads the map can set it. It defaults to false, so by default the `posMove` argument from the server is used unchanged.

In the scan I'll switch to Unity's `Vector2Int`: `Vector2Int.zero`, `up`, `down`, `left`, `right` and the four diagonals. Since `PosSpawn` is now a `Vector2`, it goes into `stepRange` directly, and the visited set is seeded with `Vector2Int.RoundToInt(PosSpawn)`. The target key is built the same way as before, and found points are added as plain `Vector2`s. The start cell is still each coordinate of spawn divided by `ratioStep`, rounded up, so spawn (2.5, -1.2) with step 0.5 gives (5, -2). A zero `ratioStep` would break that, and callers still have to avoid it. One thing still needs a look. The seeded visited key is the rounded spawn in world units, while every other key is a grid cell index. Whether that matches what the old `ToVec2I` produced needs checking. The zero offset in the neighbour list lets the start cell itself be tested, and the scan stops once `stepRange` reaches 300 points.

The other files have to follow. `EnemyHandle` reads these properties through `GetProperties()` and shares the same `PosMove` list, so points it appends also land in the data object. `OnClickTarget` and `EnemyVisual` are being moved onto the new enum names and rendering calls at the same time. Any remaining reader of `EnemyProperties`, and whatever used to set the local flag, needs a look so it compiles and sets `UseLocalMap` where the map is loaded.

A test should build an `EnemyProperties` from a sample packet and info record and check each mapped field. It should check that `PosSpawn` equals (`Cx`, `Cy`) and that `ManaPointMax` and `ManaPointCur` are 0. With `UseLocalMap` false, `PosMove` should be the exact list passed in. With it true, the list should start with the spawn point, hold at most 300 entries, and apart from that spawn point contain only multiples of `ratioStep`.